Three things in the board GUI misbehave. Unchecking and quickly rechecking auto-update can leave two refresh threads polling the board at once, because the old thread may not have exited yet. The saved error log leaves out one of the board's 32 circular log entries: the index entry, which is the most recent one. Saving the configuration deletes any existing file before the registers are read, so a read failure leaves the user with no file at all. Only one refresh loop should ever run, the export should hold the full log, and an existing file should survive a failed read.

Right now `chkAutoUpdate_CheckedChanged` starts a new thread in a local variable on every check. Unchecking only sets `autoRefresh` to false, and `autoUpdateTask` keeps looping while that flag is true. If the user rechecks before the old thread finishes its current `readRealTimeSection` pass, the flag is true again. The old thread carries on, and two loops then read the board and bump `realTimeReads`. I could join the old thread on uncheck, but that blocks the UI thread. It could probably also deadlock if the refresh pass marshals work back to the UI. Instead I'll keep the latest thread in an `updateThread` field on the form. The loop will run only while `autoRefresh` is set and the current thread is still that thread, so a replaced thread exits after its pass. The field is assigned before `Start`, so the new thread sees itself. The worker reads a reference without locking; I think that is acceptable here, but I should consider whether it needs `volatile`.

In `btnSaveErrorLog_Click` the export starts after the index entry and walks the circular log in storage order. The loop bound is `i < logSize - 1`, so it stops one entry short and never writes the index entry itself. Changing the bound to `logSize` makes the walk end on the index entry. Cleared slots are still skipped by the existing -1 check. I'll update the summary comment to say where the export ends.

The config save calls `File.Delete` before any register is read. The buttons do come back on in the `finally`, but the user's previous file is already gone if a read throws. I'll move the delete so it runs only after every value, including `cs.Setpoint`, has been read, right before `XmlSerializerClass.SerializeObject`. The delete itself stays, so the new file still fully replaces the old one.

For tests: toggling the checkbox off and on quickly should leave exactly one thread polling. An error log export should contain every non-cleared entry, including the index entry as the last row. A configuration save whose register read throws should leave an existing file untouched.